Weapon templates are currently assembled at runtime: a bare object gets the weapon class by name, and a table plus a reflection pass attach stock children, curves and colliders. The authored weapon prefabs, with their real children, art and inspector settings, are never used. Animal faces also get their sprite atlases patched in code, and any failure while setting up a face is logged and thrown away, so broken faces go unnoticed. Weapons should be built from their authored prefabs, and faces should be used as authored, with setup errors surfacing instead of being silently dropped.

Today, building a weapon template in `GameManager` starts from `new GameObject(prefabName)` and adds the component whose type comes from `Type.GetType(className)`, falling back to `Stone`. Children then come from the `WeaponChildren` table: "parent", "icon", "offset", "sprite" or "light" are each loaded from `Prefabs/Weapons/` and parented under the template. After the `Weapon` fields are filled from `TableWeapons`, `AddWeaponParts` walks the public fields of the concrete class with reflection. For each Transform, GameObject, AnimationCurve or Collider2D field that is still null, it invents a child, loads a same-named prefab, creates an empty curve, or adds a disabled trigger collider.

None of this reflects what a designer sets up. Curves are empty and colliders are guessed. Children are generic, and their positions are the root's. Any field a class needs that doesn't fit the four handled types stays null. The real fix is to instantiate the weapon's own prefab from `Prefabs/Weapons/` plus `prefabName`, and let it carry its component, children and serialized references. That makes `WeaponChildren`, `AddWeaponParts` and the `Type.GetType` fallback unnecessary, so I am deleting them rather than keeping them as a fallback. A fallback would hide a missing or misnamed prefab behind a half-working object. That is the problem I want to stop.

I'm keeping the rest of the template setup. The renaming to `prefabName_weaponID`, the parenting under `_weaponTemplates`, the `TableWeapons` field fill, `GetOrAdd<Rigidbody2D>`, and the `CircleCollider2D` isTrigger rule based on whether `OnCollisionEnter2D` is overridden all stay. Unknown classes still map to "Stone" before the name is lowercased. A few edge cases follow from this. If `Resources.Load` returns null for a name, the `Instantiate` call throws, which I'd rather have than a silent blank. `prefab.GetComponent<Weapon>()` can now be null if a prefab lacks the component, and the null check already handles that. If a prefab carries a collider other than a circle, `GetOrAdd<CircleCollider2D>` will add a second collider beside it. I need to check the prefabs for that.

The face setup gets the same treatment. The loop over `AnimalPathDefines` fields beginning with "SPRITE_" assigns `IconAtlas` wherever a sprite's atlas is null. It also calls `Find(...).GetComponent` with no null check, so a missing path already throws. The try/catch around `InitAnimal` and `IsEnemy` logs the error, destroys the face and clears `_face`. I am removing both, so the face prefab's own atlases are used and setup errors propagate. Other code probably handles `_face` being null only because of that catch. After this change `_face` is set whenever a face is created, but I should still look at who reads it.

Elsewhere, every weapon class name reachable from the ID map needs a prefab under `Prefabs/Weapons/` whose name is the class name with a lowercase first letter. The face prefab needs its atlases assigned. The standalone child prefabs ("parent", "icon" and so on) may become unused once nothing loads them, and `FindOrMake` may lose a caller. I should check whether either is referenced anywhere else before pruning.

A test should walk every weapon ID in the map and build its template. For each one it should assert that the object exists, is named `prefabName_weaponID`, sits under `_weaponTemplates`, and has a `Weapon` component of the expected class with table values applied. It should also check that the collider's isTrigger matches the override rule. For faces, a test should confirm that creating an animal leaves `_face` set with sprites drawing from their authored atlases, and that a failing `InitAnimal` now surfaces as an exception.